In a public match, the client that pays first and then waits has problems. Its wait for the opponent can quietly stop, and choosing RETRY on the "no opponent" prompt does nothing. The gameplay tests also wait on the wrong signal for a match start. The wait and RETRY should behave, and the tests should check what actually happens.

The waiting timeout runs on the modal, so closing the modal stops it. RETRY is also never acted on. I am moving the timeout off the modal and having RETRY show the waiting dialog again with a new time limit. The new menu tests expect that while dave pays and waits, gina has no start_match_response. So the tests here are wrong to treat the opponent getting that response as the sign that a player started.

In the start test, I will wait for each player's own response instead. That means `a` after it emits, then bob after his emit, rather than counting two responses on bob. For the public-match case, the signal that alice's client really started is server-side, so I will compare the "socket start_match alice" counter before and after PublicMatchPressed. I give it the same 30 limit, because paying comes first. The test should still confirm that both starts reach Gameplay.